The HTTP clients post to the wrong addresses. The stored server address already has the submit method name attached, and every request then adds a backslash and its own method name on top. So the user-info request ends up with two method names in its path, and the submit requests repeat theirs. Every request should go to the configured server address followed directly by that request's own method name. The configured value should supply whatever separator the server expects. Both clients in the namespace have this problem, and both need to behave the same way.

Right now the constructor sets strServerAddr to opOrgs.OpOrg.SerVerIP with strMethodName already attached. Each request then calls HttpUtil.Instance.SendPost with strServerAddr, a backslash, and a method name. For the user-info calls the path becomes base, then the submit method name, then a backslash, then strMethodUserInfo. For the three submit paths the same method name appears twice with a backslash between the copies. The comment in the constructor already says the configured value must end in the separator the server expects. So the extra backslash contradicts the intended contract, and the baked-in method name makes strServerAddr unusable for any call except one.

The cause is that there are two competing ideas of where the path gets built. I want one rule: strServerAddr holds only the configured base, and each call site adds its own method name directly. I'm not keeping the backslash join with a clean base. A backslash is not a URL path separator, and keeping it would duplicate the separator whenever the config already ends with one, which the comment requires. I'm also not hard-coding a forward slash, for the same reason: the configuration owns the separator. With this rule the constructor comment stays accurate after I reword it to say each request appends its own method name.

The main edge case is configuration. A SerVerIP value with no trailing separator will now glue the method name straight onto the host or path. Deployments that set their value to work around the old behaviour probably need checking. Any value built to compensate for the doubled method name or the backslash will break once the join is corrected. The other client class in the same namespace follows the identical pattern: it bakes strMethodName into strServerAddr in its constructor and joins with a backslash at its user-info and submit call sites. It needs the same treatment so both clients build addresses the same way. Nothing else about the requests changes. The frames and the Substring(6) handling of replies stay as they are.

A test should capture the URL handed to SendPost and assert that it equals the configured SerVerIP followed by strMethodUserInfo for the user-info calls, and by strMethodName for each submit call. The URL should contain no backslash and no repeated method name. The test should run against both client classes.